At the fuel station, both the full-tank purchase and the partial purchase charge the player without checking whether they can afford it. The balance goes negative and the fuel is added anyway. Also, the chosen fill amount carries over to the next visit. The wanted behaviour is this. When the player lacks the money, nothing is charged or added, the panel stays open, and the existing "not enough money" dialog appears. After a successful purchase, the next visit starts from zero.

Today FullFill works out FuelFillCost as the cast of FuelFillRate times FuelPrice and subtracts it from the stored UserMoney. It then sets CurrentFuelValue to MaxFuelValue and hides the panel. ClosePanel does the same for a partial fill: it rounds FillRate times FuelPrice, sets the price label, subtracts, adds MaxFuelValue times FillRate, and hides the panel. Neither method compares the cost with CurrentUserMoney, so a poor player ends up with a negative balance. FillRate is never cleared, so reopening the panel starts from the previous amount.

I'll guard both methods the same way. If FuelFillCost is greater than CurrentUserMoney, I open MoneyDialogController's dialog with the cost and an empty message and return before writing PlayerPrefs, the fuel or the panel's active state. I reuse that dialog rather than something like a disabled button, because it probably already explains the shortfall elsewhere in the game. The check is strictly greater-than, so an exact balance still pays and leaves zero. After a successful charge I set FillRate to 0 in both paths. I'll also extend the comment above ClosePanel to state the reset and the refusal.

Edge cases: with FillRate at zero the cost is 0, which never exceeds the balance, so the player can still close the panel. Whatever slider or label feeds FillRate probably needs a look, so it shows zero on the next open. Tests should pin down three things. First, an unaffordable fill leaves money and fuel unchanged and the panel active. Second, an exact-balance fill succeeds and leaves zero. Third, FillRate is 0 after each successful purchase.